Several UI tests reach into protected `Control` event methods such as OnMouseDown, OnMouseWheel and OnClick. Each does it by writing out the same reflection lookup and invoke inline. The test class already has a small helper that does exactly this, but the helper is private to one test class. Every other spot repeats the boilerplate, and some of those spots are in a different test class. I want all of these simulated events to go through one shared path, so the tests read simply and the lookup logic lives in one place.

Form1RuleTests has a private static helper, Raise(Control, string, EventArgs). It looks up a non-public instance method on `typeof(Control)` by name and invokes it with the args, and ClickEpisode already uses it for OnMouseUp.

Other tests in the same class don't use it. The subtitle popup test caches its own MethodInfo for OnMouseDown in a local variable and calls Invoke inside its click lambda. The help scroll test chains GetMethod("OnMouseWheel") straight into Invoke on the scrollbar. Form1Tests repeats the same OnClick lookup three times, on SyncButton and BrowseButton, with fully qualified System.Reflection names.

Behaviourally these are all identical to Raise: the same binding flags, the same Control type, and one EventArgs argument. So replacing them changes nothing except readability.

To let Form1Tests use the helper, I'll make Raise internal instead of private and call it as Form1RuleTests.Raise. The other options are moving it into a new shared test utility class or duplicating it in Form1Tests. Both are heavier than needed, since Form1RuleTests already reaches into Form1Tests' statics and Form1Tests exposes Descendants itself. Keeping the helper where it lives is the smallest step.

The cached mouseDown local in the subtitle test goes away. Raise re-resolves the method on every call, which is negligible in a test loop. One thing to watch is the BindingFlags usage: the test files may still need System.Reflection for other code, so I'll leave the using directives alone unless the compiler complains.

No new test is needed. The existing tests are the check: the popups must still stay open and save size, the wheel must still scroll the help text to the end, and the sync and browse clicks must still drive the card expectations.